Running the generator with Nomina=<IDNomina> does not get through loading the payroll. The company query, the query for the payroll's perception and deduction lines, and the dated output folder each fail, so no run reaches the folder step. A valid payroll should load its company, lines and dates, and create the output folder under the company's FE path for the payment month (yyyy-MM). A payroll ID that does not exist should still end in the program's usual error message, with no folder created.

The INomina constructor fills a DataSet in three steps. It loads the emisor from tSistema with its joined place names, then loads the "Conceptos" rows from tNominaDet joined to tTipoPercDeduc. After the Try it builds RutaFecha from the emisor's RutaFE plus the month of the record's Fecha. Three things break this. The emisor SELECT stops at tSistema.varios and never asks for RutaFE, so Item("RutaFE") cannot be read. The Conceptos query filters on tNomina.IDNomina, but only tNominaDet and tTipoPercDeduc are in its FROM, so SQL Server rejects it. RutaFecha also reads the date from ds.Tables("Venta"), which looks like it came from the sales path. In this class the header table is probably filled as "Nomina".

I'm keeping the fixes inside the queries and table names rather than restructuring. I'll add tSistema.RutaFE to the emisor column list, filter the lines on tNominaDet.IDNomina (the header is already loaded separately, so no join to tNomina is needed), and read Fecha from the "Nomina" table. I still need to check that the earlier fill really uses the name "Nomina" and that its Fecha column is the payment date.

Edge cases: a missing IDNomina leaves the "Nomina" table empty. Rows(0) then throws IndexOutOfRangeException, which should reach Module1's Catch and its message, and no folder should be created. One test should build INomina for a seeded payroll with tSistema.RutaFE pointed at a temporary folder. It should assert that no messages are shown and that the yyyy-MM subfolder for the payment date exists. A second test should use an unknown ID and assert the exception, its inner IndexOutOfRangeException, and that the FE folder is absent.